CPU status messages are wrong whenever the state value is above 0xFF. The error field currently overlaps the state bits, so a plain state produces spurious error bits, and those errors win over the state. The error should come only from the upper half of the status code.

Right now getCpuStatusMsg takes the state from the low 16 bits and the error from bits 8 to 23, using a shift of 8. The two fields overlap in bits 8 to 15, and the comment even documents this. Because any error bit takes priority over the state, a code like 0x00000106 reports error 0x0001 instead of state 0x0106. The cause is simply the shift amount. The fix is to shift by 16, so the error is the high 16 bits and the two fields no longer share any bits. I also rewrite the comment to match, with the example 0x00010006 giving state 0x0006 and error 0x0001.

The priority logic and the low-to-high bit testing stay as they are. Other callers that build or decode these codes probably need a look for the same assumption. A test should check that 0x00000106 yields the state message for 0x0106, that 0x00010006 yields the error for bit 0, and that 0xFFFF0000 produces an error and no state bits.